The code graph translator keeps its own copies of how a table manipulation and its run-trigger value map to a dispatch node label. One copy is a hand-ordered label array that must line up with the order in which dispatch nodes are written, and another indexes into arrays by magic numbers. If these drift from the writer extensions' own mapping, record calls silently link to the wrong dispatch node. Declaration writing also walks each object's syntax tree twice. The mapping should come from one place, each object should be scanned once, and the emitted graph should not change.

Today `WriteTableDispatchNodes` writes nine dispatch nodes through `WriteRenameDispatchNode`, one for each pairing of Insert, Modify or Delete with True, False or Unknown. It then writes a rename node and a read node, which gives eleven node ids. A separate literal array of eleven `NodeLabel`s follows, and the loop pairs the two by index to fill `tableDispatchNodes` and write the `TableAccess` edges. Nothing enforces that the literal order matches the nested loops. The call-site side has the same weakness. It turns the first argument into 1, 0 or 2, and then indexes a per-manipulation label array chosen by a switch whose fallback arm is Delete. So the manipulation-to-label rule exists in three places: inside `WriteRenameDispatchNode`, in the table setup, and at the call site.

The fix is to pull the label choice out of `WriteRenameDispatchNode` into a pure function on the writer extensions that takes a manipulation and a `ThreeValuedLogic` and returns the label. `WriteRenameDispatchNode` then just calls `WriteDispatcherNode` with that label. In the translator I build the label list first, from the same nested loops plus `RenameDispatch` and `ReadDispatch`, and then write one node per label with `WriteDispatcherNode`. That way each label and its node id come from the same element and cannot get out of step. At the call site I map the argument straight to `ThreeValuedLogic.False`, `True` or `Unknown` and ask the same function for the label. I could keep calling `WriteRenameDispatchNode` and just derive the labels, but then the ordering problem stays. Writing by label removes it.

This relies on `WriteDispatcherNode` doing what the old tail of `WriteRenameDispatchNode` did: write a property-less node and link it from the owner with a `Dispatcher` edge. The read node already went through it, so this is probably true, but I should confirm. The rename node was written as (Rename, True). I now use `NodeLabel.RenameDispatch` directly, so I need to check that the mapping gives that label for Rename/True. On the call side, the old Delete fallback means an unexpected manipulation used to fall to Delete labels. Now a Rename would get its own label and anything unhandled would throw. I should check which manipulations can reach that call-site method. It is probably only Insert, Modify and Delete.

The second duplication is the declaration scan. `WriteDeclarations` receives a list from `Declarations(alObject)`, then calls `FindAnnotated`, which walks the same tree again for procedure definitions with a non-empty annotation list. Both walks stop at procedure definitions, so I fold them together. `FindDeclarations` gains an `annotated` list and adds a procedure definition to it when `p.Item.Item1.Item1` is not empty. `WriteDeclarations` builds both lists itself and drops its parameter. `Declarations` and `FindAnnotated` go away. I need to check that `FindDeclarations` still returns early on `Statement` and `Expression`, as `FindAnnotated` did, so annotations are not collected from inside bodies. Because procedures are visited in the same order as before, both lists keep source order.

Other callers need updating. The one visible caller of `WriteDeclarations` in the translation loop is updated here. Any other caller, such as a test or a sibling partial class, that passes a declarations list or calls `Declarations` or `FindAnnotated` will need to change too.

Tests should pin down three things. For a table, the map from `(symbol, label)` to node id must give each of the eleven labels a distinct node whose label matches the key, with a `TableAccess` edge from the table node. Record calls with no argument, with `false`, with `true` and with a non-literal argument must resolve to the False, False, True and Maybe dispatch labels respectively. And a mix of annotated procedures, plain procedures and triggers must produce the same declaration nodes and annotations as before.